In the bag's recycle tab, ticking an item and then switching to another package tier leaves the old tick in effect. The sale reward keeps counting it, and selling could include items no longer listed. Switching tiers should start with nothing selected and the reward shown as zero.

Right now SelectPackage in PackagePanel only calls SetPackageLevel and UpdatePackage. The rows are rebuilt for the new tier, but totalGolds and the equipmentsArray selection from the earlier tier are kept. So the reward label saleReward/lbvalue still shows the old amount, and the selection still holds items whose rows have gone. I want to drop the selection whenever the tier changes. I could instead try to carry ticks over to matching rows. That is harder to get right and probably not what a player expects. So at the start of SelectPackage I will zero totalGolds, refresh the label with UpdateSaleCoinUI and clear equipmentsArray, then rebuild as before.

For the test, I open the recycle tab and tick the first itemSale row. Then I switch to package2 and back to package1 and assert the reward reads "0", which proves the tick is gone and the rows come back unticked. After that the existing steps still tick two rows, expect "200", and sell. That shows selection still works after the reset.